The share-button component test splits the screen at a point that no longer matches where we want the divide between "more games" and "share". Move the split to 650 and keep the test proving both sides still work: left opens the developer page, right spawns the share prefab.

Today the test sets `share.positionX` to 500. It then releases at x=300 and expects `Application.openedURL` to start with the Play Store developer address, with no "Share(Clone)" yet. A second release at x=600 must spawn the clone. I want the split at 650. That puts the old second release at 600 on the wrong side, so it has to move past the new split. I'm using 700. The 300 release stays, since it is still well left of 650. I avoid releases right at the split, because whether the boundary counts as left or right depends on the comparison inside `ButtonShare`. That is worth a look, but the test shouldn't depend on it. The test should pin down the outcome on each side and that the clone appears only after the right-hand release.

While I'm in the scene-building helpers in `Scenes`, the generic `Gui<T>` is only ever called with `GUITexture`, for the sound and score-table buttons. The type parameter adds nothing. I'll replace it with a plain non-generic helper that always adds a `GUITexture` with the given pixel inset plus an `AudioSource`, and update every call site.